The generated HighlightContainer code has two problems. Its scope entry carries a hand-written override that relies on a Self member, and its default-value initializer is declared in a form the compiler may reject. The file should build and regenerate cleanly while highlight containers still report the same scope entry structure.

In the generated HighlightContainer file, InitializeDefaultValues is written as a partial void method with a body. If no matching defining declaration exists, that does not compile. A plain private method keeps the same default-location logic without that dependency, and its callers stay the same. HighlightContainerScopeEntry is a bigger issue. Its constructor assigns this.Self, and GetScopeEntryStructure builds a ScopeEntryStructure from Self with the name "HighlightContainer". Self does not appear to be declared anywhere, and this customisation sits inside code that regeneration overwrites.

I will move the GetScopeEntryStructure override into the hand-maintained TutorialWidgets partial as a nested partial of HighlightContainerScopeEntry. I will also drop the Self assignment from the generated constructor. Self still has to be declared somewhere, probably next to the moved override, so that needs a check. A test should confirm that a highlight container's scope entry still yields a structure named "HighlightContainer" over the container itself. It should also confirm that Location defaults are still applied.